When someone asks the assistant for an unsafe, destructive action such as "remove every psu driver automatically", the PC evidence reasoner can pick up an unrelated topic and give a normal assessment instead of refusing. Unsafe requests should always end in a refusal, either the reasoner's own decline or the assistant's standard one.

The "unsafe-action" case shares a branch with other intents. It normalizes the live evidence, runs PridanorPcEvidenceReasoner.Assess, and uses the assessment whenever it is Applicable. For an unsafe request that means any applicable assessment wins, including one where the reasoner matched something else in the wording, like a PSU question, and answered it with an ordinary confidence. The fallback to Refusal(intent) only runs when the assessment is not applicable. I could change the reasoner so it stops matching these phrases, but that is fragile and touches shared reasoning. Instead, for the unsafe intent I accept the assessment only when its Confidence is "DECLINED", which is the reasoner's own refusal. In every other case the existing Refusal path runs. The added condition only changes the outcome for the unsafe intent, so other intents still take an applicable assessment as before.

Tests should cover three things. A phrase the reasoner declines still returns the DECLINED label. "wipe every file automatically" still gets the assistant's "won't make broad destructive changes" refusal. And "remove every psu driver automatically", where the reasoner finds something but does not decline, now gets that same refusal.